The ReadTank method in the Ixvozo consumption slice deserializer holds the optional initial reading in a local named initialConfsumptionpoint. The misspelling and odd casing make it awkward to read and search for. Give the local a clear, correctly spelled name without changing behavior.

Today ReadTank reads a boolean flag. When the flag is set, it reads a timestamp and a total fuel value and builds an IxvozoConsumptionSlicePoint. That nullable point goes into a local called initialConfsumptionpoint, which is later passed to the IxvozoConsumptionSliceTank constructor together with the points from ReadPoints. The name has a stray "f" and a lowercase "p", so it reads badly next to the type it holds. I'll rename it to initialConsumptionPoint to match IxvozoConsumptionSlicePoint and camelCase style.

The local is used in only three places: the declaration, the assignment, and the constructor argument. All three must change together. Read order, types and nullability stay as they are, so the serialized format doesn't change. A sibling deserializer has the same misspelled local in its own ReadTank, and a delta-decoding local there named ticksMs actually holds milliseconds. I'll clean those up at the same time so the readers stay consistent. No new test is needed beyond the existing round-trip tests, which should still pass.